The mesh methods that the octree query code relies on have short names that say nothing about what they do. Reading a box, sphere, segment or ray query means guessing which call builds the per-face boxes, which fetches one face's box, and which moves a point into the mesh's local space or back out to world space. That makes the query code hard to review and easy to misuse. These methods, and their calls across the project, should get names that describe their job. Query results and side effects must stay exactly as they are today.

The octree query code takes a Mesh called arcArr and uses four of its methods. At the top level, srm is called once to build the list of entities, and that list is passed down so deeper levels never fetch it again. In the item loops, sro(index) returns one face's entity for the triangle test or the ray test. srf maps a world point into the mesh's frame, and srb maps a hit point back out to world space. None of these names tells the reader any of that. The comments around the calls do the explaining, and two of them even use the bare name srf as if it were a word everyone knows.

The mapping part is the subtle part, so the names matter most there. For a BoundingBox2, min and max are mapped and the caller's box is changed in place. For a Sphere, the centre is mapped, and the radius becomes the length between the mapped origin and the mapped point (r,0,0), so any scale in the mapping carries over to it. A Frustum is passed through with no mapping. A SegmentShape has both ends mapped. CastRay and CastRayInto map Start and Start + abbi, then rebuild the direction from the difference and normalise it with arui. After a ray hit, the entity's centre is set by mapping its stored point back through HitMesh.srb. I want the names to make the direction of each mapping obvious: into local space on the way in, back to world space on the way out.

I will rename the methods themselves rather than add wrappers with better names beside the old ones. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. A plain rename keeps behaviour identical and leaves a single name per operation. Since these are members of Mesh, every call site in the project has to follow. The infill generator, the support column designer and the SVG and SLC documents use the same mesh type, along with other short-named members such as sqs, sqx, sow, spe, ssa, srz, sre, sqc and ssn. Those should be renamed in the same pass so the API reads consistently. The compiler will flag any call I miss. The plane type's sqs probably needs its own name apart from the mesh's face-normal lookup, because the two calls are made on different receivers, and I will confirm which class each belongs to before naming it.

Nothing about the logic should move. The positive-distance check, the 100000 cutoff in the ray loop, and the inverted meaning of IntersectsTriangle (true means a separating axis was found, so the item is skipped) must all stay untouched. Some comments still say "srf", and I will have to look at those wording by wording. It is unclear why SetNormal is handed a point along the ray, and a rename is not the place to change that.

Reflection-based lookups or serialized method names could break silently in a way the compiler would not catch. That probably does not apply to these members, but I should search for string uses of the old names to be sure.

A test should lock down that the queries behave exactly as before. A box query must still change the caller's box in place. A sphere query on a scaled mesh must give a scaled radius. A frustum must pass through unmapped. Ray casts must fill in the same distance and the same world-space centre for each hit. CastRayInto must still drop hits at or beyond the 100000 cutoff.